Two comments in the database-assignment code say the file dialog and the loader are opened with BUSTYPE_NONE. The code actually passes BusType.bus_wildcard. Readers who search for the value named in the comment find nothing that matches. The comments should name the value the code really uses.

In this file, the browse handler creates a BrowseDatabaseFileDialog with BusType.bus_wildcard. It later calls CreateDatabaseLoader and OpenDatabase with bus_wildcard and a channel of -1. The comments above both calls still call this value BUSTYPE_NONE. The DBC loader's summary and its wildcard branch use a third name, BUS_NONE, for the same thing. None of these names appears in the code around the comments, so they only mislead. The fix is to write bus_wildcard in each comment, so the text matches the enum member a reader would grep for.

I keep the rest of each comment as it is. It still correctly says the dialog offers every file type, the loader infers the bus, and the configuration is flagged as modified. No behaviour changes, so there is nothing new to test.

I am also cleaning up nearby comments in other files. The old "// Summary:" blocks become XML doc summaries. The BufferedTreeView summary now describes what the class actually does, which is painting through an off-screen bitmap. I drop the stale DFT_CAN_DATABASE and DFT_LIN_DATABASE trailing comments in the loader factory.